The JSON-parsing code in the HUD services uses a helper class `J` with one-letter methods (S, NI, D, A, O, B, T). That makes parsers like GrowEffekt.Lies and TimerService.Lies hard to read and review. A reader has to know what each letter means. The helper should be renamed to something self-explanatory, with descriptive method names, and every parser should use it. Behaviour must not change: missing or wrongly typed fields still give an empty value instead of an exception.

This file reads the timer response. Both parsers call J. GrowEffekt.Lies calls J.S for the kind and the optional dino_name and species. It uses J.NI for target_pct, or targetPct in camel mode, with a fallback of 0. It turns J.D of the remaining seconds into an end time in milliseconds. TimerService.Lies walks J.A(d, "grow") and keeps only the "stop" and "boost" kinds. It reads the restart object through J.O. It computes a restart time only when that value is an object and uses 0 otherwise. The logic is fine; only the names are opaque.

I'm adding an internal static class JsonLesen with Feld, Liste, Text, Wahr, Zahl, GanzzahlOderNull and Zeit, and switching each call over one for one. I'm renaming rather than adding aliases on J, because two names for the same helper would just spread. The lenient contract has to hold. Feld returns default when the value is not an object or the key is missing. Liste yields an empty sequence for anything that is not an array. Text also returns the raw text of a number. Zahl gives 0 when the field is missing. Feld's default keeps `r.ValueKind == JsonValueKind.Object` working the same way for a missing restart. EntdeckerService, FaehrtenService and probably other services need the same swap, and J itself probably needs removing once nothing uses it. A test should feed a payload without restart and with mixed grow kinds. It should check that RestartAtMs is 0, that only stop and boost entries remain, and that EndeMs is now plus remaining_seconds times 1000, in both snake_case and camelCase.